Several server scripts that derive from NetworkBehaviour read the game's world clock and calendar through TimeManager.Instance. Inside those classes the name probably resolves to FishNet's own TimeManager instead, so the winter boss's season and day check cannot reach the game calendar. They need to read the game's world clock.

WinterBossManager reads TimeManager.Instance, calls GetCurrentSeason, and reads currentDay and currentHour to decide whether it is "Đông" and the day is between 1 and 24. The game's clock class is called TimeManager, and its own summary says it is not FishNet's TimeManager. Inside a NetworkBehaviour, a bare TimeManager probably binds first to FishNet's inherited member of that name, which has no Instance, currentDay or GetCurrentSeason. So the reference fails or points at the wrong type.

I would rather not rename the game class, because the save manager and other scripts would all need to follow. A using alias probably would not help either, since member lookup inside the class comes before a namespace-level alias. Writing global::TimeManager is explicit and touches only the call sites. currentHour is an int SyncVar, so assigning it to the local float still converts implicitly. The same qualification is needed in PlayerMiningManager, NPCMerchantManager and PlayerWinterEvent, and any other NetworkBehaviour that reads the clock still needs a look. A test should confirm the project compiles and that the boss check passes in Đông on days 1 through 24 and fails outside that range.